Calling getAttr on domain model wrappers such as Domainmodel_InterfaceConnectorDefinition quietly swallows native errors. When the native side raises an exception during the call, .NET callers get a value back anyway, and the error only shows up later in some unrelated call. A failed getAttr should throw at the point of the call.

Right now getAttr picks the explicit or the plain P/Invoke entry point, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in a non-owning OdRxValue and returns it. The comment even admits that no pending-exception check follows. Other wrapper methods in these classes already test DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending after the native call and rethrow via Retrieve(). getAttr is the outlier. A native error therefore stays queued, and the caller receives a wrapper around whatever pointer came back. The error is then thrown later, from whichever wrapper next checks.

I'll add the standard Pending/Retrieve check right after constructing ret, so the error surfaces before ret is returned. I'll keep the wrapper's ownership unchanged and drop the now-wrong part of the comment. The same fix has to go into every getAttr override: KinematicPathDefinedByNodes, PlyShape, Plane, Ply and the rest. A test should make native getAttr raise, for example with an unknown attribute name if that does raise. It should assert that the exception comes from getAttr itself and that the next call does not throw.